Several service methods in the oenological inventory controller read a worker result into a temporary `res` variable and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited result directly, so the controller is shorter and reads the same way as the other service classes.

In `OenologicalInventoryServices`, three methods do the same thing. The one that calls `worker.GetByCode` with the key cast to `BusinessKey<Data.Entities.Model.invstkpe>`, the one that calls `worker.GetAll()` on an `OenologicalProductInventoryHeaderInfoWorker`, and the filtered one that calls `worker.GetAll(findOptions)` all store the awaited result in a local and then return it. The local is never inspected, logged or changed. Folding each into `return await ...` keeps the behaviour and the return types the same.

I'm keeping `await` rather than returning the task directly. That way exception propagation stays as it is, and the `dal` or worker setup is not at risk of being disposed before the task completes. The comment about the explicit cast stays because it still explains the cast. I'm making the same cleanup in the sample, ingredient, user and auth services so the style is consistent across them. There is no behavioural change, so the existing tests on these endpoints should keep passing unchanged.